The deleting progress bar's startup script calls a client-side function whose name is unclear and doesn't match the process-tracking renames happening across the codebase. It should call a clearly named progress-update function, or deleting progress stops refreshing in the browser.

When progress is below 100, the form registers the AJAX type for BaseDeleteActionForm and emits a startup script that sets ProcessId and then calls PriteViagressBar(). That name is unclear. The same garbled pattern is being renamed elsewhere: PriteViacessState becomes UpdateProcessState and PriteViacessWorker becomes UpdateProcessWorker on the contracts and the hosting stub. The script's call should likewise become UpdateProgressBar(). The startup script key "ProcessId", the JavaScript-encoded processId, and the width and percentage logic stay exactly as they are.

The risk is that the call is just a string. Nothing at compile time checks that UpdateProgressBar exists on the page, so the client-side script, probably in the progress bar control or a .js file, still needs a look. It must define a function under the new name, or the bar silently stops refreshing. I'll search for any other caller of the old name too. A test should render the form with progress below 100 and check that the emitted script calls UpdateProgressBar and that the function resolves in the browser.